The structured-info list dialogs decide whether the user pressed OK by comparing the ShowModal result with the bare number 1. This is hard to read, and it breaks if the numeric value of the OK result ever differs. Both the search-frame path and the plain-frame path should test against the named OK modal result, so the intent is explicit.

In both branches, the search-frame one using FSiSearchFrame and the one using FSiFrame, the code calls Form.ShowModal() and treats a return of 1 as "closed with OK". Only then does it read the selected items, with a multi-select or single-select branch. The literal 1 hides what is being tested. It is probably correct today only because mrOk has the value 1, and a comment above the first check exists just to explain the number. I will compare against (int)TModalResult.mrOk in both places. The cast is needed because ShowModal returns an int here. I am not changing ShowModal's return type or the selection logic, because that would reach beyond this file.

The behaviour should stay the same as long as mrOk equals 1. It is worth confirming the enum value, and checking that the buttons on the form really set mrOk and not a hardcoded 1 or some other result. A test should pin down that closing with OK returns the selection and that Cancel returns nothing, in both the search and non-search modes. The comment about 1 is now outdated and could be reworded.